Cloning a signal whose buffer lives in a segmented memory pool can yield a copy with wrong data. This happens when allocating space for the clone moves the pool's current segment. Clone should always produce an exact copy of the original values, whatever the pool does during allocation.

Today Clone asks m_MemoryPool.Allocate for room for the copy and only then calls CopyFrom(this, m_Length). With a segmented pool, that allocation can move the pool's current segment. The old comment already admits this. This buffer's Offset follows the segment, so by the time the copy is taken, the source no longer points at the values it held. The clone then reads shifted or foreign data. The fix is to read the values before anything touches the pool. I snapshot them into a plain, non-pooled DataBuffer built on a fresh T[m_Length] with offset 0 and no resizing. Then I allocate from the pool and copy from the snapshot.

A snapshot costs one extra array of m_Length per clone. Making the segmented pool stop moving offsets would be a deeper change to pool semantics, and other callers probably rely on it, so I leave it alone. The test sets up the awkward case: two pools share an ArrayManager of 16, and other buffers are allocated after the signal so that cloning moves the segment. It should pin that the clone's Offset is 0 and that the clone holds 1, 2, 3, 4.